The PropertyChanged event code in SerialDash is hard to read. The add and remove accessors name their combined delegate value2, and the raise method copies the handler into a second local with a longer name before the null check. Please make this readable, so reviewers can follow the lock-free subscription logic, while keeping the thread-safety behaviour exactly as it is now.

Today the add and remove accessors loop on Interlocked.CompareExchange. Each pass snapshots the current handler into comparand, builds the new delegate with Delegate.Combine or Delegate.Remove, and retries until the exchange sees an unchanged field. That new delegate lives in a local called value2, which tells a reader nothing. The raise method reads _PropertyChanged once into propertyChanged, as its comment explains. It then copies that into propertyChangedEventHandler and checks and invokes the copy. The second copy adds no protection, because the single read into a local is what prevents a concurrent unsubscribe from nulling the handler between the check and the call.

I'll rename value2 to updated in both accessors and leave the loop structure and the (object) reference comparison alone. In the raise method I'll drop the redundant local and null-check and invoke propertyChanged directly. The field is still read exactly once, so the race the comment describes stays covered. Nothing outside this class needs to change for this. The other edits, renaming retry to firstAttemptOk and using a named trigger constant, are the same kind of readability cleanup. A test should subscribe and unsubscribe handlers from several threads and confirm that raising the event never throws and reaches exactly the remaining subscribers.